The PDF date-reading helper in PdfValueConverter has a name, FindVector, that says nothing about what it does: it reads a PDF date string into a DateTime. Callers in annotations, signatures, forms, document info and portfolios are hard to read. Give it a name that describes its job, with no change in behaviour.

The internal static method in Mivoza.Pdf.Pcl.PdfValueConverter takes a PDF date string and returns a DateTime. Its doc comment says missing trailing fields take their lowest value and an unreadable date gives DateTime.MinValue. Yet it is called FindVector, so a reader of the annotation CreationDate and /M getters has to open the converter to learn what comes back. I'm renaming it to ParsePdfDate. I'm keeping it as one method rather than adding a wrapper or an alias, because it is internal and only used inside this assembly, so there is no outside contract to preserve.

The body stays as it is, so empty, partial and malformed dates behave exactly as before. Every caller has to move to the new name in the same change: the annotation getters, the signature date, the forms signing-time text, the document info dates, the Pcl readers and the portfolio creation and mod dates. A repository search for any leftover FindVector is still needed. Existing date tests should pass unchanged. One worth pinning down is that an empty string and a malformed string both still give DateTime.MinValue.